Asking for the avatar controller when no scene provides one silently makes a new tagged object with a fresh controller. That hides a missing setup and leaves a stray controller behind. The stadium scene should own its controller, and the lookup should simply return it.

Today GetAvatarController looks up the object tagged "AvatarController". If there is none, it builds one, tags it and adds a CAvatarController. This lets any caller, in any scene, quietly create a controller that nothing else set up. A misconfigured scene then looks fine while the avatars talk to an empty controller. The real home for it is the match scene. So the example scene registration for the game scene should create a child carrying CAvatarController and tagged with TAG. The lookup can then become a plain find followed by GetComponent.

I am not keeping a softer fallback, such as returning null or logging. Callers would then have to null-check. A missing controller should fail loudly at the call, here as a null dereference. The risk is any caller that runs outside the stadium scene, or before it loads; those callers still need a look. A test should pin down that the lookup returns the controller on the stadium's tagged object and creates no new objects.